The settings UI reaches shared application state through several different entry points. This form uses GameStreaming.GameStreaming, other forms use App, GameCaptureApp or aa.cwb. Telemetry and settings lookups should go through one consistent access point across the forms, so the code is easier to follow and maintain.

Right now this form logs tab switches through GameStreaming.GameStreaming.TelemetryService. It only logs when that service is non-null. It also reads the stored quick-capture duration from GameStreaming.GameStreaming.SettingValues.Capture_QuickCaptureSeconds and calls CheckForChanges only when the selected duration differs from it. Sibling forms are moving to Game.UserStatistics, Game.Settings and Game.VideoCaptureApi. So I point both spots here at Game.UserStatistics and Game.Settings and keep the logic the same.

The null guard on the statistics object stays, because telemetry is optional. The duration comparison already reads settings without a null check, and it still does after the rename. That means it still depends on Game.Settings being set before the combo box fires. Any remaining GameStreaming.GameStreaming references elsewhere in this file probably need the same treatment. Project-wide usages still need a look before the old accessors can go.

A test should check two things. Switching tabs logs the selected tab's name when statistics exist and logs nothing when they are null. Picking the stored duration does not call CheckForChanges.